Several doc comments and region labels in the settings code are vague or wrong. They hedge where the behaviour is known: the camera rotations being degrees, what MyIndex means, what the DeathVolume components are. One region name also doesn't match what the region holds. I want these comments to say plainly what the code does, so readers stop second-guessing.

These are documentation-only edits in this file. The Camera summary currently guesses the rotations are degrees "judging by the value 90". ResetChaseCam converts them to radians, so the comment can say so directly. The MyIndex comment says it "presumably" indexes Tutorials. It is actually the running tutorial's position in Tutorials, and it is -1 outside the tutorials. That -1 case matters, because the existing note that valid values are 0 through 3 would otherwise mislead someone indexing with it. The DeathVolume comment infers "a single volume packed into a Vector3". In fact X, Y and Z are the volume, pitch and pan passed to SoundEffect.Play, and only the volume is set. The FxFile region is renamed FxFiles to match its contents of multiple effect paths.

The same cleanup sweeps other files: region typos such as Diagnistics, the stale "Testing" wording around StartTutorial, a confusing truncation example, and another "presumably" about SplashTimeElapsed. Nothing here changes behaviour, so there is nothing for a test to pin down. Compiling is enough, since region names and summaries have no runtime effect.